The helper that builds device parameter group info is getting a new name in this partial class DeviceDataHandler. Two callers still use the old name getDevPrmsGroupInfo, so the class will not build. They need to point at the renamed helper and behave exactly as before.

Both callers do the same thing. Each checks that calcPrmsSettings is non-null and has a Length of at least 2. Each then passes guid, prmsType, moduleSettings, calcPrmsSettings[0] cast to CalcPrmsSettings?, and null. The first caller takes Item1 of the returned tuple. The second caller reads the settings via shellProvider.GetMySettings with SettingsType.onlineinfo and takes Item2. Only the method name changes. The guard, the arguments and the tuple element each caller reads stay the same.

I could keep a thin forwarding method under the old name so these calls need no edit. I would rather have one name for the helper than carry an alias that hides the rename. Other parts of this partial class, and any other callers, probably still call getDevPrmsGroupInfo, and I need to search for them. A test should confirm that both paths return the same Item1 and Item2 as before. It should also cover the case where calcPrmsSettings is null or too short and the helper is not called.